ValuedPoint's Point property and its three constructors use a point type in CoreFx.System.Drawing whose name is an unclear placeholder string. The class should expose a proper single-precision point type instead, so callers and readers can tell what Point holds and use it normally.

Right now every ValuedPoint constructor builds Point by calling `new CoreFx.System.Drawing._xxxx____x_xxx___xx_xxxx`. The double overloads cast x and y to float first, and the property is declared with that same unclear type. Since the constructors already hand it floats, the obvious fit is CoreFx.System.Drawing.PointF. So I retype the property to PointF and construct PointF in all three constructors. I keep the float narrowing and its comment as they are, along with the public Value field.

I could shorten the constructions to target-typed `new(...)`, as the other ValuedPoint does, but writing PointF out keeps the type visible and the edit small. The other ValuedPoint is also moving its Point to PointF, so the two stay consistent. Callers that named the old type probably need updating too. A test should check that both the float and double constructors give a PointF with the expected X and Y, and that Value is set.